The logic for a second product search by CB number, which also attaches the matching standard product, exists twice. The search class takes a single CB number. The supplier product management layer repeats the same logic for a list of CB numbers. I want one shared implementation for both cases so they cannot drift apart.

Right now `SencondSearchFromSql(string cbnumber, ...)` wraps the single number in an array and calls `Search`. It then asks `_repository.GetStandardProduct` for that number and, if a row comes back, fills `view.StandardProduct` with the CBNumber, ProdCName, ProdEName and CAS columns. `SencondSearchFromSqlByCBNumbers` in the supplier management code does the same thing inline. It runs `_search.Search` over the whole array and takes the standard product from `cbnumbers[0]`. I'll add an overload that takes a `string[]` and holds the real body, using the first CB number for the standard product. The single-string version will just forward to it, and the supplier method will call `_search.SencondSearchFromSql` instead of keeping its own copy.

I'm overloading rather than changing the signature so existing single-string callers don't need edits. One edge case carries over unchanged: an empty array will throw on `cbnumbers[0]`, the same as the inline code did. Tests should check that a single number and a one-element array give the same view. They should also check that for multiple numbers the standard product comes from the first one, and stays null when no row is found.